A tick-based status whose emission type is not looped-normal crashes when it has no particle prefab. The null particle object is used on the first tick and on later ticks. Such statuses should still tick and apply their actions normally, just without playing a particle.

Right now cStatus assumes mStatusGameObject exists whenever mEmissionType is not EMISSIONTYPE_LOOPEDNORMAL. The existing comment even admits that a status with no prefab would throw. The throw can happen in two places. One is the first-tick path, guarded by mJustBeenInit_PlayFirstTickNow for TYPE_TICKBASEDACTION, where playParticle is called before cActionManager.processAction. The other is the "still has lifetime left" branch on later ticks. On the first tick the exception stops the action from running at all.

I'm adding a null check on mStatusGameObject next to the emission-type condition at both sites, and I'm rewriting the comment so it states that prefab-less statuses skip the particle. I'm not creating a placeholder object or changing how the status is set up. The action processing and lifetime logic around these calls stay as they are. Other uses of mStatusGameObject in the class probably need a look too, for example the looped case or cleanup. A test should build a tick-based, non-looped status with no prefab, advance it through its first and later ticks, and check that nothing throws and the action still runs on every tick.